The server-version dialog can show the wrong driver's versions. If it is opened for one driver and then reopened for another before the first server lookup finishes, the late result from the first lookup can still fill the dialog. The same can happen while the rows are fading in. Each opening should only ever show versions for the driver it was opened for. This holds whether the dialog is opened from an update entry or from a backup entry.

Right now the method that opens the dialog for an update clears `_svrVerDialogBackup`, sets the driver name, clears `SvrDlgList`, shows the overlay and then awaits the server lookup. When the await resumes, nothing checks whether the dialog still belongs to this call. It collapses the loading panel and builds rows for `update.DeviceName` into the shared `SvrDlgList`. Then it fades them in with an `await Task.Delay(35)` between rows, and each of those delays also yields. A second opening clears the list and starts its own lookup, but the first call can finish afterwards and write its stale rows over it, or keep fading rows in. The backup-based opener has the same shape, so both need the fix.

I plan to use a shared counter, `_svrVerDialogRequest`, that each opener increments at the start and captures in a local. After the lookup returns, and again after every fade delay, the call compares its local with the field and returns if they differ. I prefer this to cancelling the lookup: it costs a single int, it covers the fade loop too, and the server client's signature stays as it is. Closing the dialog does not bump the counter, so the fade keeps running on rows it already built, which is harmless. A test should reopen the dialog before a delayed lookup completes, then check that only the second driver's rows and empty state appear.